When a record data write fails with a service exception, the callback is invoked twice: once with the exception result, then again with a decoded result. Callers should get exactly one result per write. On failure, that result should carry the exception only.

The completion handler casts `AsyncState` to `ProfinetOnlineService`. When `ServiceException` is set, it builds a `RecordDataWriteResult` holding the exception and invokes `this.callback`. It then falls straight through: it casts `o.service` to `RecordDataWriteCommand`, copies `o.Error` and `ResponseByteOrder`, and the code further on probably produces a second callback from that command. The comment even says this is intended. A consumer then sees an error followed by what looks like a normal result, and on the exception path the command state may not be meaningful.

I'll make the command extraction the else branch of the exception check. This keeps the exception path to a single callback and leaves the success path as it is. I'll also rewrite the comment to say that no second callback follows. The record data read, the command-ext path and the IoLink scan handler share the same fall-through, so they need the same fix. A test should fault the service and assert that the callback fires exactly once, carrying the exception.